When the app language changes at runtime, sensor tiles keep their names and value formatting from the old language, probably until a restart. After a switch, the next sensor snapshot should name and format tiles in the new language. This needs a test against the real Linux sensors, which the test host cannot provide today.

The test host today builds services the way the app does through App.ConfigureServices. It then always registers TestSensorSource as the ISensorProvider, so every test sees the fake source. A test that checks the name of the cpu/load tile and its "%" formatting across a language switch needs the real provider that ConfigureServices registers, probably a Linux one. Otherwise the sensor ids and names are the fake ones. Rather than adding a second host type, I am giving AppHost an optional linuxSensors argument that defaults to false. When it is true I skip the override and leave the app's own registration in place, so existing callers do not change. The Source property still exists but is not used in that mode.

The test should start polling under German and check that the name is "CPU gesamt – Last". It then switches to English, waits for a new LastSnapshot, runs the dispatcher jobs, and checks the English name and the en-US "0.#" formatting for each load reading. The fix for stale tiles also needs work in the localization or monitoring code, which I still have to look at.